Two string extension helpers throw on edge-case input. Truncating a string to a very small length (below 2) throws an out-of-range exception. The case-insensitive trimmed comparison throws when the value has content but the compared string is null. Both should return a sensible result rather than crash.

The truncation helper returns the string unchanged when it is null or no longer than `length`. Otherwise it takes `str.Substring(0, length - 2)` and appends `ellipsis`. When `length` is 0 or 1, that start-plus-length is negative and `Substring` throws. I'll clamp the count with `Math.Max(length - 2, 0)`, so a tiny limit gives just the ellipsis. Rejecting small lengths with an argument exception is the other option, but callers probably pass arbitrary limits and would rather get a result. A negative `length` also falls into this branch, because any non-null string is longer than it, so the clamp covers that too.

The comparison helper trims and lowercases `compareWith` without a null check whenever `value` is non-blank. A null `compareWith` then throws. Using `compareWith?.Trim().ToLower()` passes null to `string.Equals`, which returns false. That matches the intent: non-blank text is never equal to null. Tests should cover truncating to lengths 0 and 1, and comparing a non-blank value with null.